The REST client code built on the shared service layer refers to its three central types by names nobody can read: the operation result every call returns, the REST request object, and the HTTP response it yields. Each signature and local variable in the Dranenex API client, the payments client, the transmit code and the event-cursor code carries these opaque names, so a reader cannot tell what a method returns or takes without opening the type. These types should have descriptive names in the project's Portuguese naming style, with every reference updated and no change in behaviour.

Today this client returns `꽀.꾇` from every public entry point (`Post<T>` in its string, object and alternate-authentication overloads, plus `Get<T>`, `Put<T>` and `Delete<T>`) and from the private helpers `AuthenticateAlternate`, `PostRawWithRetry`, `SendRawPost`, `SendWithRetry`, `Send` and `HandleResponse`. Requests are built as `꽀.꽲` through `CreateRequest`, the HTTP method is chosen with `꽀.꽲.EMethod`, and the raw reply is a `꽀.꽊` that goes to `HandleResponse`. The logic is easy to follow: the 401 check in `SendWithRetry`, the raw POST that skips JSON serialization, and the token login that posts credentials with `authenticate` set to false. The type names are what make it hard to read.

The need is readability, not a bug. `꾇` is clearly an operation result: it is built with `(false)` as a failed default, carries a payload through `꼨()` and a status through `꼻()`. `꽲` is a REST request that owns the `EMethod` enum. `꽊` is the response that request returns. I'm naming them `ResultadoOperacao`, `RequisicaoRestServico` and `RespostaRestServico`, which fits the Portuguese names already used nearby, such as `LogGrupo` and `RespostaSucesso`.

I'm renaming the types where they are declared instead of adding `using` aliases in each consumer. An alias would only help the file that declares it, would leave the declarations opaque, and would give the same type different names in different files. Renaming once puts the readable name everywhere. I'm leaving the namespaces `꽀` and `꽷` alone, along with the member names such as `꼨()`, `꽀()`, `꼻()`, `꽫()` and `꽒()`, even though they are just as unclear. Renaming them would touch far more call sites and mix a wider refactor into a step that should stay mechanical.

The nested enum is where I need to be careful. `EMethod` keeps its name and its members `GET`, `POST`, `PUT` and `DELETE` under the new outer type. The transmit code casts its own `Method` value to `(꽀.RequisicaoRestServico.EMethod)method`, so that cast depends on the two enums keeping the same numeric values. A rename doesn't affect that, but the cast has to be updated to the new path. The fully qualified `global::꽀.꽲.EMethod.X` forms in this file and in the payments client have to be rewritten too, not just the short forms. I still need to check whether anything finds these types by their name string, for example through reflection, logged type names or serializer type handling. Any of those would break silently even though the code compiles.

Every consumer has to change along with the declarations: this client, `PaymentsApiClient` with its `Result` property and `Send`/`SendWithRetry`, the transmit class with `Transmit`, `SendPatch`, `Send`, `GetToken` and `HandleResponse`, the event-cursor code's `RespostaSucesso` and its `Enviar` calls, and probably more files I haven't touched yet. I'll let the compiler find them. Any leftover reference to the old names becomes a build error, so the rename can't be left half done.

Behaviour should be identical, so tests should protect what already exists rather than test anything new. The build must succeed with no old names left. A 401 from `Send<T>` should still trigger one retry in `SendWithRetry`, and the raw path should behave the same way. `Post<T>` with `useAlternateAuthentication` should still reset the flag after a call that doesn't throw. `HandleResponse<T>` should still produce the same success and failure results for the same status codes. On the event side, `RespostaSucesso` should still return false for a null response.